Several world test classes each define their own copy of the same small helpers: the hero's current stats, starting the launcher, and finding a shown control by name or label. These copies differ slightly from each other. The goal is one shared set of helpers so the tests read and behave alike. The combat test also carries a stray swipe before its real check, and that swipe should go.

CombatTests has a private static Hero property that returns CurrentUserManager.Instance.CurrentHero.CurrentStat. HudTests has the same property under the name Current. ScreenTests has its own Started() and Control(label), and its Control searches every UIButton through FindObjectsOfType. PressLevel repeats the launcher start inline. I'm moving Hero, Started and Control into WorldTests as protected statics. PressLevel then calls Started and Control. Control will search Shown<UIButton>() instead of doing a raw FindObjectsOfType, so it behaves the same as the other lookups. ScreenTests hides the base Shown<T> with its own `new` version, so I need to check its callers still resolve the way they should. Another edge: Control returns null when nothing matches, and PressLevel now passes that null to UIManager.instance.Press. That Assert.True probably fails there, where the old loop asserted nothing when no button matched.

In CombatTests I'm dropping the local Hero, since the inherited one replaces it. I'm also removing the full-width swipe at y=40 that runs before the hit-radius check. That swipe can land hits before `hit` and `coins` get compared, so the test gets muddied. The test should pin down that a swipe just outside the measured radius misses, and that only the intended swipes reduce the enemy's health.